In the vehicle information template selector, the pattern variable for the container is just `e`. That reads poorly and looks like the usual event-args name. Give it a descriptive name so the selector reads clearly alongside the other naming cleanups in the WPF project, with no change in behaviour.

`SelectTemplate` pattern-matches `container` as a `FrameworkElement` into a variable called `e`. In the surrounding WPF code, `e` is what event handlers use for their `RoutedEventArgs` or `EventArgs`, so the single letter points the reader the wrong way. I am renaming it to `element`. `frameworkElement` would also work, but `element` is short and clear enough inside a method this small. The same cleanup pass also touches other spots: a constructor parameter `context` becomes `viewModel`, `msg` becomes `logEvent`, and a shutdown handler gets a name that fits its event.

The rename covers the pattern and both `FindResource` calls, "VehicleInfoTemplate" and "VehicleInfoTemplate_NoGeneration". The generation condition stays as it is, and so does the path for items that are not `VehicleInformation`. No edge cases are affected. Existing tests, if any, should keep passing unchanged. At most, one could confirm the right template comes back for a null generation, for `BaseVehicle`, and for a known generation.